In print preview, every page after the first never appears. The extra preview boxes are created but are never placed anywhere on the preview form, so paging forward shows nothing. Multi-page previews should show every page in the same spot and at the same size as page one.

When a preview run needs another page, this code bumps PvIndex. If PreviewPic is too short, it appends a bare New HydroPictureBox and calls CreateHydroGraphics on it. That box has no parent, no bounds and default styling. Drawing into it works, but the viewer can never show it because it sits outside the form. The fix is to have PrintPreview build the page: give it PreviewPic(1)'s bounds, back colour and border style, hide it, and add it to Panel1. Then the existing show-page logic can toggle visibility.

I keep creation in PrintPreview instead of copying the property setup into each call site. The same grow-the-list block appears in several Printmod2 parts and in PrintDrivers, and they should all share one function. Boxes that already exist are still reused on later passes, since the Count check is unchanged. A test should preview a report of three or more pages and confirm that each later page appears within the panel.